Opening the four-note-chord training window (Vierklänge_trainieren) reads the exercise data again, although the data is probably already loaded by then. The window should work with the exercises already in memory, so that opening it neither repeats the read nor overwrites state that is held there.

Right now Vierklänge_trainieren_Load calls Aufgabenauslesen_Vierklänge first. Only then does it fix the run count through Vierklänge_gemeinsame_Schritte.DurchgangszahlTraining_bestimmen_Vierklänge and seed Rnd. The training window usually opens from the practice form after a minus answer. By then the exercises are probably loaded already and may have been changed in memory. Reading them again on Load could throw away those in-memory changes, or at least repeats work for no reason. The load step probably belongs where the data is first needed, not in each training window. I drop the call and trim the summary so it no longer claims the form loads the exercises. Dreiklänge_trainieren and Tonalimaginieren_Trainingslager do the same thing in their Load handlers, so they change the same way.

The risk is a path where the training window opens before anything has loaded the data. I still need to check the callers, including Übergabe_Vierklänge users, and the menu paths. A test should prepare the data in memory, open the training window, and check that the in-memory state it finds is unchanged.